When the payment tool runs a session on the service, that session is still added to the counters: afterwards the service and the tool's counter panel show the session amount less the refund. The tool asks the service to stop counting for its session, but the request is accepted and then ignored. A tool session should leave every counter unchanged, and the next normal session should be counted as before.

Today `DisableCounterForOneSession` only returns true. Each counter implementation decides whether to count money from `device?.IsCounted` alone, so a tool session goes into the current-session and persisted counters like any other. One refund path likewise subtracts from `CurrentSessionCounters` whenever the device is counted. My fix is to give the service a `CounterDisabledForOneSession` property on its interface. The disable call sets it, and opening a session clears it, next to where `SessionPaymentDevicePlugins` is cleared. The tool sends the disable right after the open, so the flag lasts through its session and is cleared when the next one opens. Clearing it on close might look simpler, but keying it to the open keeps the rule easy to state: one call covers one session.

Each counter's money-inserted handler checks the flag before `IsCounted`, skips the insertion and logs that nothing was counted. The refund subtraction must also skip while the flag is set, or a refund in a tool session would pull the counter below its real value. In the tool test I set the Test counter to 7 first, run a session with a refund, and wait for "Payment session : Closed". Then I check that the service still reports 7 and that the panel shows "Current Amount : 7" and "Test : 7". A service test should show that a disabled session leaves 0 and the following session is counted and queued.